Record-change notifications never go out. Every caller passes its empty email and SMS strings to GetEmailSmsAddress, but those strings are still empty when the call returns. So the "email non-empty" and "SMS non-empty" checks that follow always skip sending. Contacts looked up for a record's table and entry ID should reach those checks, so that email and SMS notifications are actually delivered.

Each notification routine starts its two address strings as "" and awaits GetEmailSmsAddress(tableName, entryId, email, sms). It then sends email only if email is non-empty and SMS only if the SMS string is non-empty. Strings are passed by value and the call is async, so nothing the helper does can change the caller's locals. The locals stay "" and both branches are dead. An async method cannot take ref or out parameters, so I can't fix this by changing how the arguments are passed. The helper has to return the addresses. I'm having GetEmailSmsAddress return a tuple of the two strings, and every call site deconstructs it back into its existing locals, for example (email, smssms) = await GetEmailSmsAddress(...). I'm keeping the two string parameters so each call site stays a one-line change. I still need to check what the helper does with them. If it treats them as defaults, passing "" keeps the same fallback.

This pattern is repeated across many model files. Some call it through Utils., some through the fully qualified ErpWeb.Services.MyCode.Utils, and some bare. Each of those needs the same rewrite, and I should search the project so none is missed. Otherwise a caller that ignores the returned tuple still compiles and silently drops the result. A test should pin that a record with a configured contact gets non-empty addresses back and triggers a send. It should also show that a record with no contact still yields "" and sends nothing.